The generated wrapper for the payment record has a broken null guard in its fixed-buffer getters and its footer getter. Each one offsets the native pointer by the field's position and then compares the result with zero. If the record's native pointer is null, that sum is never zero, so the guard passes and the getter reads from an address near zero instead of returning null. The wanted behaviour is that when the wrapper has no native memory, every one of these accessors returns null.

Right now the getters for the sbyte arrays at offsets 64, 128, 200 and 223 test whether (IntPtr)this.NativePtr + offset != IntPtr.Zero. The footer getter does the same thing with __ptr + 244 == IntPtr.Zero. A non-zero offset added to a null pointer gives that small offset, not zero. So the check can never catch a null NativePtr. It only comes out as zero if the base pointer happens to equal minus the offset, which makes no sense. When NativePtr is null, the array getters go on to copy 64, 9 or 21 bytes from a bad address, and the footer getter builds a RecordFooter around address 244.

The fix is to test the base pointer by itself in each guard. The offset arithmetic stays where the data is read and where the footer address is built, because the field locations are right. Only the test is wrong. I won't move the check into a shared helper. Each guarded getter uses the same inline pattern, and a two-token edit in each keeps the fix small. Getters of the same shape elsewhere in this file may carry the same bad comparison, so I'll scan the rest of the file for "NativePtr +" or "__ptr +" inside a null test.

A test should build a wrapper with a null native pointer and check that each of the four array getters returns null, and that the footer getter returns null as well. It should also build a record with real memory and check that the arrays still have lengths 64, 64, 9 and 21, and that the footer wraps the address at offset 244.